The operator lookup that should return only the active `#Opt1` and `#Opt2` rows still returns `#Opt2` after that row is flagged removed (R = 1). The flags should apply to both operators, so a removed operator no longer shows up in that list.

Right now the query behind `DSOperatorForId` reads `GQOperator.R=0 and GQOperator.T=0 and GQOperatorID='#Opt1' or GQOperatorID='#Opt2'`. AND binds tighter than OR, so the R and T checks apply only to `#Opt1`. `#Opt2` comes back whatever its flags say. The fix is to wrap the two ID comparisons in parentheses so the flag filter covers both. That is smaller and clearer than rewriting the filter as an IN list or moving it into code, and it keeps the selected columns the same.

The existing test only checks that both IDs come back when nothing is flagged. It would pass either way. I want the test to set R = 1 on `#Opt2` and expect only `#Opt1` back. Other tests probably depend on this shared row, so the test must set R back to 0 in a finally block. The T flag goes through the same grouping, but I won't cover it in this test.